The app identifies its three global hotkeys (dictation, selection rewrite and continuous mode) by the raw numbers 40961, 40962 and 40963. These numbers are repeated at startup registration, in the HotkeyPressed routing, in the onboarding hotkey path, in the selection-rewrite activation and in the settings window's close handler. Comments have to explain which number means what, and a typo in one place would silently route a chord to the wrong action or leave a hotkey unregistered. I want every use to refer to one named identity per hotkey, with no change in behaviour.

Right now the App class spreads three literal ids across several places. The HotkeyPressed handler first hands the press to the onboarding flow if `_parcours` is active. Otherwise it compares the id against 40961, 40962 and 40963 to call ToggleDictation, StartSelectionRewrite or ToggleContinuous. Startup registers 40961 with the configured dictation chord and keeps the conflict text in `_conflitDeRaccourciAuDemarrage` if the registration is refused. It registers 40962 only when SelectionRewrite is enabled and 40963 only when ContinuousEnabled is set. ActiverLaRetoucheDeSelection registers 40962 again, EssayerDEnregistrerLeRaccourci registers 40961 for the onboarding screen, and the settings close handler registers 40963 or unregisters it when the continuous setting changes.

The trouble is that the link between a number and its action exists only in comments, and those comments spell the numbers out again. A register call and the routing branch must use the same value for a hotkey to work. Nothing enforces that except my care when editing. If someone changes one literal, registration still succeeds, but the press falls through every branch, or it triggers the wrong feature. The only sign of the mismatch would be a hotkey that does nothing or triggers the wrong feature.

I want to reference named ids on HotkeyManager: DictationId, SelectionRewriteId and ContinuousId. The manager owns registration, so it is the natural place for the identity of each slot. I still need to check whether HotkeyManager already defines these with exactly the values 40961, 40962 and 40963. If it does not, they have to be added there with those values. Keeping the values matters less than it seems, because the ids are only local to our window's hotkey registrations. Still, keeping them identical means no behavioural difference and no surprise if anything else in the project still uses a literal. An enum would be another option. TryRegister and Unregister take the id directly, though, and the handler compares it as an integer, so constants fit the existing signatures without casts.

The comments need rewording as well. They currently cite the numbers ("Uses id 40962", "Uses id 40963", the mapping sentence in the handler). If they keep the literals, they will rot the moment the values live elsewhere. I'll make them name the constants or the actions instead, and keep the useful part: the settings close handler and the startup code share the same id.

Edge cases are mostly about staying identical. The ordering in the handler does not change, so onboarding still takes the chord before any routing. The conditional registration of the rewrite and continuous hotkeys stays tied to their settings. Unregister for continuous mode still uses the same id that was registered, so turning the mode off still frees the chord. The comment says the onboarding screens use the same ids. Those screens probably call back through EssayerDEnregistrerLeRaccourci or SignalerAppui, but I should search the project for any remaining 40961–40963 literals in other files and switch them too.

For tests, the key thing to pin down is that each constant routes to its action. Pressing a hotkey registered under DictationId should toggle dictation, SelectionRewriteId should start a rewrite, and ContinuousId should toggle continuous mode. A test should also confirm that the three ids are distinct. If the values are meant to stay fixed, a small assertion on HotkeyManager's constants would catch an accidental renumbering.